When a user searches custom colours, picks one row from the results (say the middle of three matches) and deletes it, the right colour is marked deleted in the database. The results grid then takes the wrong row away: the last row goes, and the deleted colour stays on screen, at least under Mono. The list now disagrees with the data, and the user could act on a colour that is already gone. After a delete, the grid should drop the row the user picked and keep the others in their order.

The results view's DeleteSelectedRow calls Grid.Rows.Remove(Grid.CurrentRow). The grid is data-bound. From the view's code the rows come from ModelBindingSource1, wrapped as Equin ObjectView items. On Mono, Rows.Remove on a bound grid removes a grid row but does not touch the underlying list. When the grid next syncs with its binding, it still has the full list. The visible effect is that the last row disappears while the deleted colour's row stays. The database side looks right: the controller marks the chosen colour as deleted. Only the view is out of step.

The fix is to remove the item from the list the grid is bound to, not from the grid's rows. ModelBindingSource1.Remove(Grid.CurrentRow.DataBoundItem) hands the binding source the exact object behind the selected row. The grid then repaints from the list, so the right row goes on both .NET and Mono. Another option is to re-run the search or rebuild the list after each delete. That costs a round trip and loses the user's place. Removing the index through RemoveAt on the binding source is also possible, but passing the bound item avoids depending on the row index matching the list position once sorting or filtering is involved. I keep the existing null check on CurrentRow. I am assuming the binding source's Remove accepts the ObjectView wrapper that DataBoundItem returns. That probably works because the source's list is the view object, but it is worth checking. I update the doc comment to record the Mono behaviour, so nobody puts Rows.Remove back.

The test needs a position that shows the bug. With a single row, or by deleting the last row, removing the wrong row looks the same as removing the right one. So I create three custom colours under one custom paint system, each with an application description like "Lime Green n", and search with "lime*green" to get all three. In the results view the test sets CurrentCell to row index 1 and sends Delete, then answers Yes to the confirmation MessageForm. It reads the grid's bound items through the non-public Grid field of MixLogic.ListScreen both before and after.

The assertions pin three things. The first search shows three rows. The remaining rows are exactly the first and third by ColorDescription, in that order. In the store, only the middle colour's IsDeleted is true, which shows the database and the grid agree. The test restores Environment.CurrentDirectory afterwards, like the neighbouring tests.